The shared view-model base in GRBase.viewModel offers only NotifyPropertyChanged and OnPropertyChanged for change notification, and it has no common place for validation errors. New editor view models need other notification names and a per-property error store with a HasErrors flag, so each one does not keep its own copy.

Today the base class sends every notification through a private notify helper. The protected entry points are NotifyPropertyChanged(string) and OnPropertyChanged with [CallerMemberName], and NotifyAll passes string.Empty to refresh every binding. The new view models, such as the one behind the service-invoice editor, are probably written with the Changed() and RaisePropertyChanged(name) conventions. So I add those two as thin wrappers over notify. I keep them as plain aliases rather than renaming the callers, so both the old and the new naming compile. Changed takes [CallerMemberName], like OnPropertyChanged. RaisePropertyChanged takes an explicit name, like NotifyPropertyChanged.

For validation I add a protected Dictionary<string, List<string>> named errors, keyed by property name, and a public HasErrors that is true whenever the dictionary has any entry. Because of that, derived classes must remove a key when its list becomes empty, or HasErrors stays true. The class does not implement INotifyDataErrorInfo here, and whether it should still needs a look. A test should check that each new wrapper raises PropertyChanged with the expected name, and that HasErrors follows adding and removing entries in errors.